In the MIF conversion step, the linearising pass opens a reader on the first temp file but never closes it. The file stays locked, so the Paginator can fail when it tries to overwrite tempFile1 afterwards, and a handle leaks on every conversion. The reader must be released once linearising finishes.

Right now the Linearizer gets a StreamReader made inline over FileSystem.File.OpenRead(tempFile1), and nothing disposes it. Only the output FileSystemStream for medPath and its StreamWriter sit in using blocks. The comment says tempFile1 can be overwritten by the Paginator after this, but the read handle stays open until finalization. On Windows that probably blocks the overwrite, and it leaks a handle per conversion in any case. I can't rule out that Linearizer closes its reader itself, so that needs a quick check. Disposing it here is harmless either way.

The fix is to create the reader in its own using block and nest it around the existing writer usings. All three are then released deterministically, in reverse order, when linearising ends. I'd rather do this than pass the temp file path into Linearizer, which would change its constructor. A useful test is a conversion where tempFile1 must be reopened for writing right after linearising and succeeds without a sharing error.